Under Mono, one click in the fixed-block or repeat-block grid of the SunSpec client runs the selection handler twice. That duplicates the work done for a single click. The handlers should run once per change of the current cell and must not fail when no cell is current.

Today DgvFixblockSelectionChanged and DgvRepeatblockSelectionChanged are wired to the grids' SelectionChanged event. Mono raises that event twice for one click, so everything the handlers do, starting from the selected row and column and an address, is done twice. What the handlers care about is which cell is current, not how the selection set changes. So I will wire both grids to CurrentCellChanged in the designer file and keep the existing handler methods and names. I will note in a comment why the event was swapped.

CurrentCellChanged can fire while CurrentCell is null, for example when the grid is cleared or repopulated. Both handlers read CurrentCell.ColumnIndex and RowIndex at once, so each needs an early return on null. A test should check that a single click calls the handler exactly once under Mono. It should also check that clearing or rebinding either grid raises no exception.